The generated protocol classes are cluttered with casts on plain numeric literals, such as `(byte)0`, `% (byte) 1` and `(UInt32)4294967040`. The compiler already converts these constants to the right type, so the casts add noise. They make the default-value setup and the validation methods harder to read and review, and they are inconsistent: some validators cast the literal and others do not. I want these redundant literal casts gone from the microphone level class and its sibling classes. Behaviour must stay exactly the same: the same defaults, the same accepted and rejected values, and the same clamping.

In `CHUD001HMicrophoneLEVEL`, `SetDefaultValues` assigns `(byte)0` to the mute, phantom power and coarse gain properties. The validators for those three fields use `% (byte) 1` in their step check, and the ID validator uses `id % (UInt32) 1`. The decimal defaults such as `(decimal)20.0` and `(decimal)-65.0` are a different case. A plain `20.0` literal is a double, and C# does not convert it to decimal on its own, so those casts are needed and stay as they are. This cleanup only touches casts the compiler makes redundant.

Every cast I remove is a compile-time constant that is converted implicitly. The int constant 0 fits in a byte, so assigning plain `0` to what are probably byte properties compiles and stores the same value. In the modulo checks, a byte operand is promoted to int either way, so `x % 1` and `x % (byte)1` both produce the same int result. For the `UInt32` id, the constant 1 converts to uint, so `id % 1` is still unsigned arithmetic. The comparisons against 4294967040 work the same way: that value fits in uint, so the comparison stays in uint and nothing is widened in a way that changes the outcome. I could add explicit literal suffixes like `1u` instead, but that keeps the noise the task wants gone.

I notice that `% 1 != 0` can never be true for integers, and `id < 0` can never be true for an unsigned value. A comment elsewhere already says the lower clamp can never trigger. Changing that logic is outside a cast-only cleanup, so I leave the conditions themselves untouched. The same pattern appears in sibling classes: the beamforming mic ID setter and validator, the Bluetooth version parser's `Substring(payloadIndex, (int)128)` calls, and static `UInt32` property getters returning `(uint)` constants. Those need the same treatment so the generated files stay consistent. Other generated files probably carry the same pattern and still need a look.

Tests should confirm that nothing changes observably. After `SetDefaultValues`, mute, phantom power and coarse gain should read 0, max gain 20.0 and min gain -65.0. Mute and phantom power should accept 0 and 2 and reject 3. Coarse gain should accept 56 and reject 57. The ID validator should accept 4294967040 and reject 4294967041, and an ID setter should still clamp 4294967295 down to 4294967040. The property-ID getters should still return their same constants, for example 5183 and 65538.